The adapter files under Melsalor.Adapters.FormularBuilder carry many using directives for namespaces they no longer reference, such as fenlario.Tools, Pinview, Melsalor.Modules.FormularBuilder.UI and various Ixvirio sub-namespaces. These should be trimmed to what each file actually needs, so that each file's real dependencies can be read from its using list.

The TemplateUI adapter file currently imports fenlario.Tools, Pinview and Melsalor.Modules.FormularBuilder.UI. It also imports a long list of Ixvirio namespaces: Changelog, Controls, Core.Base, Database.Interface, Extensions, Service.Lib, Service.Settings, Service.Sections and Wrapper. I believe the code in this file only needs Ixvirio, Ixvirio.Model and Ixvirio.Service, plus the Android namespaces and the Melsalor adapter and dialog namespaces. So I keep exactly those and drop the rest. The sibling adapters (SettingsUI, AppUsageUI, SyncPermissionUI, SectionUI, TimeframeUI, SocioDataUI, DailyEvaluationUI, EvaluationUI) get the same cleanup.

Dropping a using can break the build in two ways. A type may still resolve through one of the removed namespaces. An extension method from Ixvirio.Extensions may still be called somewhere. I still need to check each file for both. The SectionUI and EvaluationUI EntryType changes travel alongside this cleanup.

The test is simply that the project compiles and the form screens behave as before.